When two touches end together, the swap action swaps pieces it should ignore. Touching the hammer and a key at the same time swaps them, even though the hammer is outside the keys' layer. Only objects on the configured layers should be hit and swapped.

Both raycasts in the swap action pass the result of ActionHelpers.LayerArrayToLayerMask as the third argument. C# resolves that to the overload whose third parameter is maxDistance, so the int mask is silently turned into a float. That has two effects. The layer filter is never applied, so any collider under either touch counts. The cast length also becomes the mask's numeric value, which is arbitrary. The toggle action nearby has the same fault, cast to float explicitly with a comment explaining it.

I'll call the four-argument form in both places, passing Mathf.Infinity as the distance and the mask in its proper slot. This keeps invertMask working as the layer array intends. The same-name check on the two hits stays, so two pieces with the same name are still never swapped.

A test should end one touch on the hammer and one on Key2 together. It should assert that Key2 stays at x 4 and the hammer stays at x -5.